The screen Fields classes still tie their header labels, save and cancel buttons and AppScreenID to the IFields interface. Those members are leaving the interface, so each Fields class should keep the same public properties and defaults but stop binding them to IFields.

Today this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 4047), MainSaveButton and MainCancelButton with Implements clauses naming IFields members. In VB an Implements clause must point at a member the interface actually declares. Once IFields stops declaring these six, every such clause fails to compile. I could keep the interface members and leave these classes alone, but the point is to drop them from IFields. So the clauses have to go, while the properties stay public with the same names, types and initial values. That keeps code that reaches them through the concrete Fields type working. The doc comments stay correct: HeaderPanelUserInfoLabel is still not created in the constructor, and the nullable IDs still start as Nothing.

The same edit is needed in every Fields class that implements these members. That includes the StocktakeItem, SalesOrder_Delivery, SalesOrderLine_AssetSerialNo and StockLocation_DispatchPallet editors, each with its own AppScreenID value. I still need to check any caller that reads these properties through an IFields reference, because that call stops compiling. In one class, other members such as CollectionAddressID also lose their clauses, so that interface probably changes more widely. A build of the whole solution is the main check. A small test should confirm that AppScreenID still defaults to 4047 and that HeaderPanelUserInfoLabel is Nothing after construction.